From .NET there is no way to create a ROOT browser. The TBrowser wrapper only wraps a native browser that already exists. Users want to open a browser by giving a name and a title, the same as the C++ TBrowser(name, title) constructor. The browser's back end should come from gGuiFactory.

The NTBrowser wrapper holds a `_instance` pointer to a native TBrowser, but it has no public constructor that builds one. I am adding a constructor that takes name and title strings. It converts each string to a const char* with NetStringToConstCPP, inside nested `using` blocks, so both native copies are released once the native call returns. Then it allocates 64 bytes through Module1.@new, a size I take as given, and runs Module1.TBrowser_ctor on that memory. If `new` returns null, `_instance` stays null and the native constructor is not called.

Clean-up follows the pattern used by the other constructors in this batch. If the native constructor throws, the raw memory is freed with Module1.delete and the exception is rethrown. An outer catch calls base.Dispose(true) so the half-built wrapper does not leak. A test should create a browser and check that the name and title carry over. Building the back end probably needs a usable gGuiFactory, which may matter in batch mode and still needs a look.